Pressing the Feedback button in the main menu always tries to open the Android email bridge, even when the game runs in the editor or on another platform, where that Java class does not exist. Feedback should compose the email only on Android, and pressing it elsewhere should play the click and do nothing more, without failing.

When the ray hits the Feedback object, the handler plays the Click sound and then builds an AndroidJavaClass for com.oas.emailcompose.EmailActivity. From it, the handler gets the object through the static "instance" call and calls "sendEmail" with the AdNetworkID_Android subject, package name, version and id. Nothing checks the platform first, so on any non-Android run this bridge code runs where the Java side does not exist. That is the cause of the failure. I'll wrap the bridge creation and the sendEmail call in a check that Application.platform equals RuntimePlatform.Android. The click sound stays outside the check so every platform still plays it. A runtime check keeps the logic in this one handler and is simple for a test harness to drive.

The existing test FeedbackSendsTheMail needs to start the session in Android mode, with Start("", "--android"). It should still confirm that the sendEmail call is printed with the four AdNetworkID_Android values joined by ", ". A companion test probably belongs here too: start without Android, click Feedback, and confirm that no sendEmail line is printed.